Validating a one-to-one move with a missing source or destination operand gives a conversion-rule result instead of the plain "missing operand" error, and probably fails outright if the rule check reads a null operand. Validation should report missing operands first, then check conversions.

Today ValidateOneToOneMove calls ValidateMoveRule(mode, MoveType.OneToOne) before anything else. Only after that does it test FromStartOperand for null and run the operand check that follows, which also adds a Severity.Error through AddValidationError and returns false. A rule check that compares source and destination types probably needs both operands. When one is null it either throws or reports a misleading conversion error, and the clear missing-operand message never appears. That needs confirming inside ValidateMoveRule.

The fix is to put the conversion check after the operand null checks and before the sanity check on FromEndOperand and ToEndOperand. Adding null guards inside ValidateMoveRule would also work, but the error the user then sees would still depend on that method. Reordering keeps each check with one job. Other move types' validators may have the same ordering and are worth a look. A test should pin down two cases: a move with a null FromStartOperand returns false with the source error and no rule error, and a move with valid operands still runs the conversion check.